The hop-detection signal state table load and save commands send the file path to the instrument unquoted, unlike the chirp save, which already goes out quoted. Paths containing spaces or other special characters can then be misparsed. Both should send the path as a proper quoted SCPI string, and the tests should cover this.

Right now the hop signal-description load writes "CALC:HOPD:STAT:TABL:LOAD " followed by fileName verbatim, and the comment says so outright. The save path does the same with SAVE. The chirp counterpart already produces CALC:CHRD:STAT:TABL:SAVE 'C:\data\chirp.csv', quoted, as the existing test expects. I will wrap the path in single quotes and double any embedded single quote, the way SCPI escapes string parameters. A null fileName becomes an empty quoted string rather than throwing on the Replace call. I will also update the comment. Both are guarded by Core.Simulating and the K60 option check, and those guards stay as they are.

For the test, I am extending the existing transient-analysis case. It calls Hop.LoadSignalStateTable with C:\data\hop.csv before the chirp save and expects exactly CALC:HOPD:STAT:TABL:LOAD 'C:\data\hop.csv' ahead of the chirp command. That pins the quoting and the ordering. A separate check for a path containing an apostrophe would probably be worth adding too.